The game's logger is reached in several different ways. Some code calls it as Logger.Logger.LogAll, some files declare an alias pointing at Logger.Logger, and at least one file aliases Logger to LorleLia.Logger. This stutter and the mix of aliases make the code noisy and make it unclear which logger a file is actually using. The aim is one plain logger that every file calls directly as Logger.LogAll, Logger.LogAllError and similar, with no per-file aliases. The log messages and their levels must stay the same throughout the loading, saving and migration code.

The loading manager logs through fully qualified calls to Logger.Logger. It logs each save-file migration and its failures, each config migration, each obsolete-config rename and deletion, and any failure there. It also logs the game version on startup, every save path written, each load error, "File does not exist", "File must be provided", "Must provide either save file or new game config", and the list of previously loaded versions. Other files either write the same double name or hide it behind a using alias. One alias, in the object DB file, points at LorleLia.Logger. Whether that resolves to the same class as Logger.Logger is unclear and needs a look.

I want a single logger type in the global namespace, named Logger, so the natural call is Logger.LogAll. It is a static class with LogAll, LogAllWarning, LogAllError, LogError and LogUIImportantInfo, each forwarding to Unity's Debug.Log, Debug.LogWarning or Debug.LogError. Once it exists, every Logger.Logger call in this file stops compiling. The leading Logger binds to the new class, which has no member named Logger. So each call site here has to drop the inner qualifier. The message strings and the method chosen at each site stay exactly as they are. I also need to check whether the old implementation sent output anywhere besides the Unity console, because the new one sends everything through Debug.

Another option is to follow the pattern some files already use and add a using Logger = Logger.Logger alias here. I don't want that. Those aliases are the inconsistency I'm removing, and one of them already points somewhere else. Keeping the old namespace and qualifying everything explicitly would leave the stutter in place. A plain global class lets every file read the same way with no imports at all.

That means other files have to change at the same time. The StructureBehavior files that alias Logger = Logger.Logger lose the alias. If it stayed, it would point at a name that no longer resolves, or shadow the new class. The LorleLia alias in the object DB file goes too, so that file uses the shared class. Blueprint, ResourceTicket and Resource drop their inner qualifier the same way this file does. The old namespace or class Logger.Logger probably has to be deleted. C# will not allow a namespace and a type with the same name in the same scope, and leaving it would make Logger ambiguous. I'll search the project for any remaining Logger.Logger or Logger alias before building.

Most edge cases here are about compilation rather than runtime. LogAllError is called with an Exception in the save-failure path and in all three load-failure catch blocks. The new methods take object, so passing the exception directly still works, as it did before. In the coroutine loader, the error is logged before ExitToMainMenu and then rethrown. I keep that order so displayErrorAfterLoading and the throwing-coroutine wrapper behave as they do now. The migration code logs only after File.Move or File.Delete succeeds, and logs in the catch otherwise. Only the call target changes, not that flow.

The main check is that the project builds with no references to Logger.Logger left anywhere. Beyond that, a play-mode or edit-mode test could use LogAssert to pin a few messages and their levels. Loading with a nonexistent path should produce an error log starting with "File does not exist: ". Loading with neither a save file nor a config should log "Must provide either save file or new game config" as an error. A successful save should emit an info log starting with "Game saved to: ". That confirms the levels and texts survived the move.